When a social sign-in fails on the Account screen (Facebook, VK and the like), the error goes into an alert. By then the sign-in activity is already closing, so the alert can land on the wrong screen or be lost. The failure reason should appear on the Account screen's own message line.

Today the catch block in the generic SignIn helper resolves IAlertService and shows a UIAlert with the title Strings.Chat_signInFailedTitle and the text failedMessage ?? e.Message. The exception arrives after the external sign-in activity has begun to close, so the alert is sent to an activity that is going away. The view model already has a Message property backed by _message, and the screen already binds it. I'll set _message to the same failedMessage ?? e.Message and call RaisePropertyChanged for Message. That keeps the message text the user sees but drops the alert's Strings.Chat_signInFailedTitle title, and it changes where the text shows. A delayed alert or a retry would still depend on activity timing, which is the cause of the problem, so I avoid both. Once the alert is gone, the Events.PlatformBridge using is probably not needed, and I'll remove it.

The UI test must change to match. VK's "Access denied" now appears as auth_message text, and there is no dialog button to tap anymore. I'll add a Facebook step that waits and then expects "auth_message: Session is closed". Each failure must leave auth.IsLoggedIn false. The test name should change to mention Facebook.